In the enemy controller, the field that sets how long an enemy waits before choosing a new random walk destination is named as if it were a counter. It is really a fixed interval, so the name misleads anyone tuning or reading the wandering behaviour. It should be renamed to say what it holds.

Right now `randomWalkCounter` is a private float set to 3 and never incremented. The thing that actually counts is `randomWalkTimer`, which `RandomWalk` advances by `Time.deltaTime`. The method returns early while the timer is below `randomWalkCounter`. So the "counter" is really the threshold, the period between new random destinations. That name, next to `randomWalkTimer`, makes it look as if both values tick, and that invites confusion or a bug when someone later changes the wandering logic. I'll rename it to `randomWalkInterval`, which matches how the comment in the update branch already describes it: a destination picked every so many seconds.

The field is private and not serialized by a public attribute, so no inspector data or other class should depend on the old name. A quick project-wide search is still worth doing. I need to update the declaration, the comparison in `RandomWalk`, and the explanatory comment. Behaviour stays the same, so no new test is needed beyond the project still compiling.